The LZ1 play-through test in TensionTests scripts its baton throws with a level head and coarse whole-degree yaws. Some of those throws, at 6.6 s, 16.3 s, 27.2 s and 52.5 s, need to be aimed more exactly at their targets, including looking down at them, for the run to play through as intended and for the test to be a trustworthy regression check. The throw helper should be able to aim the head down as well as sideways. Existing callers that do not ask for this should keep a level head, and the test should still stun every wave and reach the end of the level.

Right now the Throw helper always sends "head 0 {yaw} 0" at t - 0.6. The head is always level and only the yaw follows the baton. The controller starts at 60 pitch, and then for each of the given steps it drops by step, one frame apart. After that the button is released. The LZ1 test uses yaws of -14, 45 and -25 for the throws at 6.6 s, 16.3 s, 27.2 s and 52.5 s. Those are rough aims with nothing looking down. Some of the targets probably sit lower or slightly off those round angles. If the throw direction depends on where the head points, a level, rounded gaze is probably not exact enough to make those throws land the way the scenario needs. I still need to confirm exactly how the game uses the head for aiming.

The simplest fix is to let the helper take a head pitch. I'll add it as an optional last parameter, pitch, defaulting to 0f, and put it into the head command in place of the hard-coded 0. Making it optional and putting it last leaves every existing call unchanged. Calls like Throw(32.99, 0, 2) and Throw(60.23, 0, 2) still get a level head. Call sites that only need pitch can use a named argument, as in pitch: 0.91f, so they don't have to spell out steps and step again. The yaw is already a float, so the fractional angles work as they are. Only the doc comment needs a note that the head can look down by pitch.

The new aims are -14.47 yaw with 0.91 pitch for both the 6.6 s and 27.2 s throws. The 16.3 s throw becomes 45.99 yaw with 8.91 pitch. The 52.5 s throw becomes -25.77 yaw with 2.87 pitch. The one-frame, 20-degree swings stay as they are. The baton still follows yaw only and still starts at 60. Nothing else in the run changes: the timings, the Mash windows and the IRex turret section stay the same.

The existing assertions are the right thing for the test to check. The log must show "Baton charges: 4, orb held", and "Raptor 3: GoDie" must appear before "VO_Tension_WaveCleared". The remaining checks must still pass with the new aims. It would be wise to confirm that the full 65-second run still clears each wave through these throws and not by luck. The specific dinos and pteros should end up stunned by the throws that are meant to hit them.